The login history code has misleading variable names. In the encoder, `count` actually holds the last index, and in the decoder, the split pieces are called `kvp` even though they are whole records. Rename these so the loops read correctly and no one misjudges the bounds. Behaviour must not change.

The encoder sets `count` to `history.Count - 1`. The loop then runs `i < count`, and the final element is appended without the `~` separator as `history[count]`. The logic is right, but a reader who sees `count` expects the list length and may take the loop as off by one. Renaming it to `last` makes it plain that the loop covers every entry except the final one. The decoder splits the string on `~` into `kvp`, but each piece is a full `LoginRecord` encoding, not a key/value pair, so `entries` fits better. Its `count` really is the array length, so that name stays.

I'm deliberately not restructuring, for example with `string.Join` or LINQ. The aim is clarity with identical output, including the empty-list and null-record skipping paths. Nearby files with cryptic loop names (`fi_c`, `rc_`) probably deserve the same cleanup. A round-trip test that encodes and decodes one and several records should pin the behaviour down.